The smile design control files have piled up `using` directives for namespaces they no longer reference: undo tools, export/import libraries, image helpers, folder views and more. This clutters the code and hides real dependencies. Each file should keep only the imports it actually needs and still build.

This file imports many namespaces it probably doesn't use. Among them are DentalData.Tools.Undo, DentalDataExport, DentalFileImportExport, DentalTaskProcessor, ProcessorFreeform, ProcessorToothPlacement, ExportAndOutput.Video, ExternalDevices.ColorCheker, ImageHelper and its ColorDetection namespace, LogicNP.FolderView.WPF, MaterialDesignThemes.Wpf, SharpVec, StepMill, Standard, DentalGUIHelper.Helpers and ExportImportImplementations. The smile design view is being split into partial files, and each half should declare only what it relies on, so I'm pruning this file's imports in the same pass as its siblings. I'm keeping DentalGUIHelper, DentalHelperLib, DentalProcessors, AForge.Video.DirectShow, GalaSoft.MvvmLight, Microsoft.Win32 and the System namespaces.

There are two risks. One is a type that still resolves only through a removed namespace. The other is an extension method, since removing a namespace can silently change overload resolution. The first would surface when the project is compiled, but the second need not, so the build is not the whole test. Standard and SharpVec are the ones I'd double-check, because their short names could hide a type used here. Behaviour should not change.